The controller screen checks the toy's connection against a status value spelled `CONNECTED`, which does not match the reworked `ToyManager` status enum. It needs to use the current value so the screen builds again. The dog status indicator and the section-complete logic should react to a connected toy.

In `ControllerUIManager`, two places compare `ToyManager.instance.dogStatus` against `ToyManager.DogStatus.CONNECTED`. The first is the section-complete check that decides whether the gesture tutorial can follow. The second is the per-frame update that hides `NoDogStatus` and shows `DogStatus`. `ToyManager` now declares `DogStatus` with only two values, `Default` and `Connected`, where `Default` means no toy is connected and set up. So `CONNECTED` no longer resolves, and the file will not compile.

The fix is to compare against `ToyManager.DogStatus.Connected` in both places. I could instead add an upper-case alias to the enum, but that would keep two spellings of one state alive. The other callers (`EmotionTray`, `SimonGameToy` and `CodingTray`) are moving to `Connected` too, so all of them check one value. Nothing else in this file changes.

A test should confirm that while `dogStatus` is `Connected`, the controller shows `DogStatus` and hides `NoDogStatus`. While it is `Default`, the `Connected` branches should not run. The `else` branches aren't visible here, so what happens for `Default` still needs a look.